When the library pane moves between the side rail and the drawer and back, each folder row gets its context menu and handlers set up again. The menu actions can then fire more than once. Each row should be set up exactly once, however often it is reattached.

AttachMenu in FolderTree runs whenever a folder row's Border is attached to the visual tree. It builds a fresh ContextMenu with the five folder actions (new note, new subfolder, rename, export, delete) and wires up handlers. Moving the library to the rail or the drawer detaches the rows, and moving it back reattaches them. The existing guard only checks that the sender is a Border whose DataContext is a FolderNode, so every reattach runs the setup again. The menu gets rebuilt, and any handlers added to the row itself probably stack, so one click can run an action twice.

The simplest marker that a row is already set up is its own ContextMenu. If the row already has one, AttachMenu returns early. This avoids keeping a separate set of rows, and it avoids an unhook in a detach handler. The catch is that a recycled row whose DataContext changes to a different node keeps its old menu. That depends on whether the actions capture the node or read DataContext when clicked, which still needs a look. A test should attach a row, detach it, attach it again, then invoke an action once and check it runs once.